When a passenger gets in, the entry voice line is picked at random, but the last clip in each list never plays. With three female or male clips, only the first two are ever heard. Every clip in the list should be able to play.

Right now, when `femalepass` is true, `audiosource.clip` is chosen from `femaleenterclips` using `Random.RandomRange(0, femaleenterclips.Length - 1)`. The male branch does the same thing with `maleenterclips`. The int overload of RandomRange excludes the upper bound, so the last valid index, `Length - 1`, can never come up. A comment in the code already points this out. The fix is to pass `Length` itself as the upper bound. That still stays inside the array, because the bound is exclusive. I'll delete the stale comment at the same time. I'm not switching to the float overload and casting, because the int call is simpler and already has the semantics I want.

There are edge cases. An empty array still throws, as before, so the arrays probably need to be checked in the inspector to make sure each has at least one clip. A single-clip array now always picks index 0. The old code got index 0 from `RandomRange(0, 0)`, which I believe Unity handles by returning the lower bound. A test should confirm that over many draws, every index from 0 to Length - 1 appears for both arrays.